When a breakeven/trailing step has its Frequency set to 0, the step calculation divides by zero. The number of completed steps comes out as Infinity, or NaN when price sits exactly on the trigger. That value then flows into the stop and next-trigger prices, which are converted to integer ticks. The same problem affects the percent-based variant. A Frequency of 0 is a valid setting because negative input is clamped to it, so it should simply mean "no additional steps beyond the trigger" and produce sane stop and trigger prices.

In the tick-based branch of Calculate, `multiple` is computed by taking the absolute distance between `buySellEntryTicks` and `Steps[i].ProfitTrigger`, dividing it by `Steps[i].Frequency`, and flooring the result. The percent branch does the same using `xFrequency * averageEntryPriceTicks` as the divisor. The Frequency setter clamps negatives to 0 with `Math.Max(0, value)`, so 0 is a reachable value. The comments in both places even state that it yields Infinity. With a non-zero distance, `multiple` becomes Infinity, and `multiple * Frequency` is then Infinity times 0, which is NaN. If the distance is also 0, the division is 0/0 and gives NaN directly. In the percent branch the NaN feeds into `Convert.ToInt32` for `breakevenPriceTicks` and `triggerTicks`, which probably throws an overflow exception rather than returning garbage. The tick branch probably does the same kind of conversion, but I still need to check how its stop value is built.

The cleanest fix is to guard the division at the point of use: when the frequency is greater than 0, compute as today, otherwise set `multiple` to 0. With `multiple` at 0, the stop lands at trigger minus StopLoss, and the next trigger becomes trigger plus one Frequency, which is just the trigger itself. That matches the meaning of "no extra steps." I considered clamping Frequency to a minimum positive value in the setter instead, but that would silently change what the user configured. I also keep the setter as is and only update its comment so it no longer documents Infinity. The inline comment in Calculate changes the same way.

Tests should cover Frequency 0 in both tick and percent modes, with price beyond the trigger and with price exactly at the trigger. Each case should give finite stop and trigger values with no exception. The existing example (27 ticks, trigger 10, frequency 4, stop loss 6, giving entry + 20) should still hold unchanged.